The cost and pre-balance query controls no longer build against the current Jalvovia.Core period types. The period-style names they use (Month, Season, Year, FromBeginToSelect, FromTo, All) are not the enum's names, and the period's begin and end dates no longer cast straight to string. The period picker on this control needs to keep working. Picking a month, a quarter, a year, "from the start to a chosen month" or a custom date range must set the matching period style. The Edit_Month tooltip must still show the period name with its begin and end dates.

This query control drives the statistics period through `(BizObject as IStatPeriod).GetStatPeriod()`. Each branch opens a picker. MonthSelectDlg, SeasonSelectDlg and YearSelectDlg go through `Execute()`, and the date-range dialog goes through `ShowDialog()`. On confirm, the branch writes a PeriodStyle, fills the year, month, season or dates, and copies DisplayName into Edit_Month. The styles it writes are PeriodStyle.Month, Season, Year, FromBeginToSelect and FromTo. Those names don't resolve against the Core enum the project now compiles against, so none of these assignments build. A separate handler sets Edit_Month.ToolTip by casting BeginDate and EndDate straight to string, and that conversion no longer compiles either.

The fix is to map each old name to the enum member with the same meaning. Month, Season and Year become spMonth, spSeason and spYear. The branch that pins the start at 2000-01 and takes the end year and month from the picker is a span of whole months, so FromBeginToSelect becomes spMonthsPeriod. The branch that takes arbitrary StartDate and EndDate from the dialog is a user-defined range, so FromTo becomes spSelfDefine. I'm keeping every other field each branch sets exactly as it is: BeginYear, BeginMonth, Season, EndYear, EndMonth, and the SmartDate assignments for BeginDate and EndDate. Only the style identifiers change, so the selection behaviour should stay the same.

For the tooltip, I could change how the dates are formatted or add a helper. The surrounding code already treats these values as Csla.SmartDate. It assigns `(Csla.SmartDate)ff4.StartDate` and reads EndDate back with a `(DateTime)` cast. So the smallest consistent fix is to cast each date to Csla.SmartDate first and then to string, relying on SmartDate's own string conversion. That keeps the existing text ("时间段:" … "至" …). The handler's try/catch stays as it is, so an unexpected conversion failure still doesn't break the control. An empty SmartDate probably renders as an empty string rather than throwing, but that is worth checking once.

The same renaming has to happen in the sibling forms and controls that use the period. The form that defaults the period to the old Chinese-named year member moves to spYear. The final-balance and balance list controls that used PeriodStyle.All alongside `EndDate = DateTime.Now` move to spToMonth. The user control that builds `new StatPeriod(PeriodStyle.Month, PeriodType.Before)` moves to spMonth with PeriodType.ptCalendar. That last file also picks up aliases for SelectPrjDlg and SelectActivityInfoDlg, since two imported namespaces now both appear to offer those names. The query list form constructs YZContractBalanceQueryListBiz1, not the new YZContractBalanceQueryListBiz. The DisplayName and date-range logic for each style lives in Core, and it still needs a look to confirm that spToMonth really means "everything up to the end date" as All did.

Edge cases in this file are mostly about mapping meaning. If spMonthsPeriod actually ignores BeginYear and BeginMonth, the fixed 2000-01 start would be dropped silently. If spSelfDefine computes its own dates, the dialog's StartDate and EndDate might be overwritten. Both are things to confirm in Core rather than assume.

A test should pin down that each branch leaves the expected PeriodStyle on the stat period. It should check that the year, month, season or dates carry through from the picker, and that Edit_Month.Text equals the resulting DisplayName. For the tooltip, a period with known begin and end dates should produce the display name followed by both dates formatted by SmartDate. A period with empty dates should produce a tooltip rather than an exception. Above all, the assembly has to compile against the current Core enum.